There are three problems with levelling. When XP is lowered, for example because something is deleted, the player's level drops to 1. The next time the world finishes loading, climbing back to the real level counts as a level-up and shows the level-up menu for a level the player already had. A single large XP gain that crosses several levels grants only the last level's reward, so the rewards for the levels in between are lost. The missing-resource placeholder icon also never shows its cyan pixels. Lowering XP should not trigger a level-up, every level crossed should pay out, and the placeholder icon should display properly.

The Xp setter sets m_XpLevel to 1 whenever the new value is below m_Xp. Its comment says RefreshXpLevel is then meant to climb back up from the bottom. Because originalLevel is captured as 1, any level above 1 is treated as a level-up once the world is fully loaded. Leaving m_XpLevel at 1 and suppressing the message somewhere else would be awkward. It is simpler to have the setter recompute the level directly: start at 1 and step up while the new value is at least GetXpForLevel(level + 1). That leaves the level at whatever the lowered XP actually reaches, and RefreshXpLevel sees no change. This uses the same threshold comparison as the while loop in RefreshXpLevel, so the two cannot disagree. The recompute uses the value before the clamp to 0. A negative value stays below every threshold, probably, so the level ends at 1 either way.

In the level-up branch, only GetReward(newMajorLevel) is awarded, even though the loop can cross several levels. I will award every level from originalLevel + 1 up to, but not including, newMajorLevel, then award the final reward as before. The menu still shows only the final reward through SetRewards. Every award passes false for awardXp, so a reward cannot feed XP back into the calculation while it is running. The comment above the loop needs to say this.

m_MissingResourceIcon gets its pixels set with SetPixel but Apply is never called, so the texture never uploads them. I will call Apply after the fill loop. Tests should check three things: lowering XP does not open the LevelUp menu, a jump across three levels awards all three rewards, and the placeholder icon renders cyan.